The search filters for processing-fee and payee amounts (percent, min, fixed and max fee amounts, payee percent and fixed amount, each with a from and to bound) break when the server or request runs under a culture that uses a comma as the decimal separator. A value like 1.5 goes into the generated stored-procedure call as "1,5". The comma then reads as a parameter separator, or the value is misread, so the search fails or returns wrong rows. These filters should work the same under every culture, and the sibling search models that build similar calls need the same fix.

Search() builds an "exec" statement as one concatenated string. For each fee and payee filter that has a value, it appends something like ", @ProcessingFeePercent_1 = " followed by Utils.valNull(value.ToString(), true). Dates already go through Utils.ToDateString, but the numeric filters call plain ToString(), which formats with the current thread culture. These properties are probably decimal? (a sibling model declares the matching SQL variables as decimal(18,4)). Under a culture such as de-DE, 1.5 becomes "1,5". Inside an exec argument list that comma either splits the argument and produces a syntax error, or yields a value SQL Server parses differently from what the user typed. Whether the result breaks or just gives wrong rows probably depends on how valNull treats its second argument, which I take to mean "emit unquoted". Either way the search is wrong.

The fix is to format each value with CultureInfo.InvariantCulture, which always uses a period and no grouping separators. That matches what T-SQL expects for a numeric literal. Nullable<T>.ToString() has no overload that takes a format provider, so I can't just add the argument. I'll use the null-conditional form, value?.ToString(CultureInfo.InvariantCulture), which calls decimal's overload when there is a value. Because the result is string?, I'll add ?? "" so valNull still gets a plain string. Every call already sits behind a HasValue check, so the fallback never runs; it only keeps the expression well-typed. The file needs a using for System.Globalization.

I considered two alternatives. One is forcing the thread or app culture to invariant, but that would change how everything else in the request is formatted and would hide the dependency rather than fix it at the point where SQL text is made. The other is to stop concatenating and pass real SqlParameters, so no number is ever formatted as text. That is the sounder long-term shape, but every model here builds its exec string the same way and returns it as a string. Switching would mean reworking whatever runs these strings, which is far beyond this problem. I'll keep the current structure and only make the formatting deterministic.

The same pattern exists in several sibling models. One writes "@processingFeePercent_in decimal(18,4) = ..." declarations, and others test "== null" instead of HasValue. All of them need the identical change so that no search path still depends on the culture. In one of those models the BillItemFK filters sit next to the fee filters. I'll leave them alone because they probably aren't decimals and don't carry a fractional separator, though that is worth a quick check. This method sits inside a conditional-compilation block, so I should make sure the build configuration that compiles it still builds.

On edge cases: the invariant culture keeps the decimal's own scale, so 1.50m stays "1.50", which SQL accepts. Negative values become "-2.5" regardless of culture, which avoids culture-specific minus signs. Very large or small decimals are never written in exponent form, because decimal's ToString doesn't use scientific notation. Filters without a value are still omitted entirely, exactly as before.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, assign fractional values to a couple of these filters, call Search(), and assert that the text contains "1.5" for the right parameter and never "1,5". It should also check that the number of comma-separated parameters is what we expect. A second case should leave the filters null and confirm their parameter names are absent. Running the same assertions under en-US guards against any difference between cultures.